A stage with more than one prize cannot be cleared once the game has been restarted partway through it. The player wins one of two prizes and quits. On the next launch the stage comes back with that prize already won, yet catching the remaining prize does not clear the stage. The game still behaves as if the full prize count is outstanding. After a restart, the stage should need only the prizes not yet won. Catching the last of them should clear the stage as it would in an uninterrupted session, including the perfect clear when it was the last locked item.

In GameOperation, the stage's RewardsNumber is the count of prizes still needed. The comment I'm adding describes the mechanism: GetItem counts it down to 0, so only the slots not yet won are left in it. When a saved game is reloaded, GameOperation restores which prizes were already obtained, in the block that ends just before TextureRoad(). That restore tracks the count in ObtainedRewardsNumber, but RewardsNumber keeps the full value from the stage prefab. With two prizes and one already won, catching the second only brings the counter down to 1, so the clear never triggers.

The fix is to subtract ObtainedRewardsNumber from RewardsNumber once, right after the restore and before TextureRoad(). Then RewardsNumber holds only the unwon slots. I considered decrementing inside the restore loop for each recovered item. A single subtraction after the loop is easier to reason about and uses the total the restore has already worked out. I also considered recounting the prize objects that are still inactive, but that depends on object state rather than the save data, which is more fragile. I still need to confirm that ObtainedRewardsNumber counts only prizes belonging to the current stage, so the subtraction can't go negative or cross stages.

Edge cases: when nothing was obtained, subtracting zero leaves a fresh stage untouched. If every prize had been obtained, RewardsNumber would now drop to 0 on load. I need to check what the surrounding code does with a stage that is already complete at restore time, though that case is probably handled by stage progression before this point. Single-prize stages are unaffected in practice, because there the one prize either clears the stage or wasn't won.

The test fixture currently builds a stage with exactly one prize, which can't expose this bug. I'll give RegisterStage a prize count and build that many prize objects, all at the same local position with simulation off and a PartsIcon, as the single one had. RewardsNumber is set to match the count. BuildGame takes the count with a default of 1, so every existing test builds the same stage as before.

The new test skips the tutorial through PlayerPrefs and builds a two-prize game. It teleports prize 0 onto the suction point (Sin), runs frames, and asserts the stage-clear object is not active, since one prize remains. It then restarts, builds again, catches prize 1 the same way, and asserts PerfectClearObj is active, because that was the last prize and the last locked item. It ends with NoErrors. This pins down that the restored count carries across a restart and that finishing the remaining prize completes the stage.